The principal-axis calculation works out the eigenvectors of a symmetric matrix inline. No other code can reuse it, and the eigenvalues are thrown away. I need eigenvectors and their eigenvalues from any symmetric matrix, in ascending order, for other geometry work in the math namespace. The Jacobi loop also only stops on an absolute off-diagonal threshold. For matrices with large entries, that means it usually runs every sweep even after it has effectively converged.

Right now the method builds the covariance matrix `a` from the points. It then runs Jacobi rotations on `a` in place, for up to 50 sweeps, starting from an identity `v`. It stops early only when the sum of squared upper off-diagonal entries drops below 1e-30. At the end it orders the diagonal indices by value and assigns the matching columns of `v` to `axes`. The diagonal values are discarded. I want to pull the rotation loop into an internal static `Eigen(double[,] a, out double[] values)`. It reads `n` from `a.GetLength(0)`, still overwrites `a`, and returns the eigenvectors as arrays sorted by ascending eigenvalue. The eigenvalues come back in the same order. The original caller just does `axes = Eigen(a, out _)`, so its result should not change.

Because `Eigen` becomes a general helper, the absolute cutoff is no longer good enough. With large-magnitude input, off-diagonal rounding residue can stay above 1e-30 for good. So I also add a relative test: I accumulate the sum of squared diagonal entries and break when `off < diag * 1e-30`. I keep the absolute check too, so the zero matrix still exits right away. A test should cover three things. First, a known symmetric matrix must give the right ascending eigenvalues and orthonormal vectors that match them. Second, a heavily scaled copy must give the same vectors. Third, the principal axes for an existing point set must be unchanged.